When a customer grid is exported to Excel, the file is saved with a plain ".xlsx" name but written in macro-enabled format. Excel then refuses to open it or warns that the format and extension don't match. The export should open cleanly in Excel.

The export builds a unique temp path with TempFileOperations.CreateUniqueTempFile and gives it the ".xlsx" extension. It then calls geExporter.Export with WorkbookFormat.Excel2007MacroEnabled and opens the result through NorraVelontext.OpenDocument. A macro-enabled workbook belongs in a ".xlsm" file. Excel checks the content type against the extension, so a macro-enabled package named ".xlsx" gets rejected or flagged. The format and the extension disagree.

I could rename the file to ".xlsm" or switch the format to plain Excel2007. The grid export doesn't need macros, and ".xlsx" is what users expect. So I'll change the format and keep the extension, which makes this a one-argument change. Other exporters elsewhere in the project probably have the same mismatch, and those still need a look. A test should export a grid and check that the workbook format matches the extension. It should also confirm the file opens without the mismatch warning.